The DrawOutline helpers seem to "restore" the caller's GUIStyle by copying it into a local variable and then assigning it back at the end. That does nothing, and it misleads readers. Remove the dead restore and give the saved GUI.matrix local a clearer name.

DrawOutline sets style.normal.textColor to outColor and draws the label at offset positions. It then sets inColor, draws the label once more, and finally assigns tempStyle back to style. GUIStyle is a class, so tempStyle and style point to the same object, and the write to normal.textColor goes straight into the caller's style. Reassigning the parameter only changes the local reference, so the caller's style keeps inColor either way. I am deleting the backup and the reassignment instead of writing a real restore, such as saving and resetting textColor. A real restore would change behaviour, since callers probably rely on the style staying inColor afterwards. The same useless pattern appears in the other DrawOutline copies, in Instructions, MenuManager and a second GUIManager, so I am cleaning those up as well. The comments there should say only that the style keeps inColor.

In OnGUI, the local that stores GUI.matrix before scaling is named temp, which says nothing about what it holds. I am renaming it to matrix. It is still restored at the end, so any later OnGUI drawing stays unscaled. None of this changes runtime behaviour. A test could check that a style passed to DrawOutline ends with normal.textColor equal to inColor, and that GUI.matrix after OnGUI matches its value before.